The OpenSavePage layout code is hard to read and maintain. Most sizes and positions are written as hexadecimal literals, mixed with plain decimal ones, so checking or nudging a control's placement means converting numbers in your head. The `components` field also departs from the usual designer form. The other wizard pages are being cleaned up the same way, and this page should match them. The goal is designer code that reads naturally and is consistent across pages, with exactly the same layout on screen as today.

Right now OpenSavePage's InitializeComponent sets every control's geometry through Point and Size constructors, and most arguments are hex literals. For example, the banner is 0x1ef by 0x40, radioButtonNew sits at 0x21, 0x95, and labelFilename is 0x1bb by 0x2f. Some arguments in the same method are already decimal, such as the 30 in several X positions, the 80 for label1's Y, the 38 and 13 heights, and the 320 in the page size. So a single Size call like new Size(0x1ef, 320) mixes both bases. It is unclear why the code ended up this way, but it makes comparing controls harder. You can't easily see that labelFilename and label1 share a width, or that the radio buttons are stacked 23 pixels apart.

No behaviour is broken here. What is missing is readability and consistency. Decimal is what the Windows Forms designer normally writes. It is also what I want when I compare this page with PackageMetaDataPage and ProductAppearancePage, which get the same treatment at the same time. Those pages use identical banner and page sizes, so all three should spell those values the same way.

I'll rewrite each hex literal as its exact decimal equivalent: 0x1ef is 495, 0x40 is 64, 0x21 is 33, 0x95 is 149, 0xac is 172, 0xc3 is 195, 0xe7 is 231, 0xd0 is 208, 0xe0 is 224, 0x11 is 17, 0x4b is 75, 0x17 is 23, 0x1bb is 443, 0x2f is 47, 0x85 is 133 and 0x7f is 127. I'll also declare components with an explicit null initializer, matching the designer's usual field form. A field's default is already null, so this changes nothing at runtime. I considered recomputing or reorganizing the layout, for instance with anchoring or a layout panel, but that would alter what users see. The goal is a faithful rewrite of the numbers and nothing more.

The main risk is a conversion slip, so I'll check each value individually rather than by pattern. Values that are already decimal stay as they are. TabIndex values, texts, control names, the Enabled flag on radioButtonOpen, and the Load, SetActive and WizardNext handler hookups all stay untouched. The banner title and subtitle strings stay verbatim.

Nothing outside this method should need to change. Other code referring to these controls uses them by name, not by coordinates. I'll still skim the rest of the class, and the Dispose method that probably checks components, to make sure the field initializer sits cleanly with it. After that, the file should open in the designer without the designer rewriting it.

For verification, the key property is that the page renders identically. A check could instantiate OpenSavePage and assert the Location and Size of radioButtonNew, radioButtonOpen, buttonBrowse, labelFilename, label1, label2 and the banner against the decimal values, plus the 495 by 320 page size. The same banner and page-size assertions apply to the two sibling pages. A quick visual comparison of the wizard before and after would catch any value I mistyped.